The alliance detail view declares a cache lifetime constant, but caching ignores it and uses its own hard-coded 10-second value. Changing the constant therefore has no effect, which is misleading. Cached alliance entries should expire according to that single declared setting.

Right now `AllianceDetailView` declares `CACHE_TTL = 10f`, and its doc comment admits it is unused. `SetCached` instead builds each `TTLData<Alliance>` with a literal `10.0`. The two values agree today, but anyone tuning the lifetime would edit the constant and see no change in behaviour. The fix is to pass `CACHE_TTL` into the `TTLData` constructor and update the summary so it says what the constant controls. I'm not deleting the constant and keeping the literal, because a named, documented value is the better single place for this setting.

The constant is a float and the literal was a double. If the constructor takes a double, the float widens implicitly, and 10f converts to exactly 10.0, so expiry timing should not change. I should still check the `TTLData` signature. Nothing else needs to change: the cache key stays `alliance._id.ToString()`. A useful test checks that an entry set through `SetCached` carries a lifetime equal to `CACHE_TTL`.